The setup program still fetches its version info and application package over plain http, and it adds the vendor's www host to the user's Internet zone map for http only, so the zone entry does not match downloads made over https. It should use https for both downloads and register the host for https. Setup also fails when a local data.zip is already present. When the local Data folder has no version.info, it pops up a bare path and then crashes instead of falling back to the download.

Right now `urlInfo` and `urlExDEGA` are http addresses. The install path walks down from the ZoneMap\Domains key through the vendor domain to a www subkey and writes a DWORD named "http" with value 2. None of those registry keys are disposed. After that, `CopySetupFile` calls `File.Copy` without the overwrite flag, so it throws if `setupPath + "data.zip"` already exists, for example after an earlier run that left the file behind. `FindSetupFile` is worse. When version.info is missing it calls `MessageBox.Show(dataPath)`, which looks like a leftover debug call, and then goes on to `File.ReadAllText` on the same missing file, which throws.

I'll switch both constants to https and write the zone value under the name "https" so it matches the scheme actually used, keeping the value 2 and the DWORD kind. I'll also put each registry key in its own `using` block. Chaining `CreateSubKey` calls leaves the intermediate handles open. For the copy, passing `true` as the overwrite argument is simpler than deleting the old file first. In `FindSetupFile`, a missing version.info should return false, the same as the earlier directory check and the later zip check. That way the caller falls through to the download path instead of crashing.

This does not clear an "http" value left by earlier runs. Tests should pin down four things. `FindSetupFile` returns false when the folder exists but version.info does not, and shows no dialog. Copying succeeds when data.zip already exists. The "https" value lands under the www subkey. Both URL constants start with https.